Two HUD glitches need fixing. When a rival is directly behind, the off-screen arrow points up instead of down. On the ban screen, the highlight under the cursor row is hidden behind the dark panel. Both make the HUD misleading or unreadable.

When the projected direction to a rival is almost zero (sqrMagnitude under 1), the arrow code falls back to Vector2.down. That value is (0, -1), and the canvas y axis runs down, so on screen the arrow points up, which is the opposite of what the comment intends. I'll use (0, 1) instead and state the axis convention in the comment. Normalize still gets a nonzero vector.

Panels are created with SetAsFirstSibling, which puts each new panel behind every earlier one. The ban screen's highlight row is created after its dark backdrop, so the backdrop covers it. I'll set the sibling index to _panels.Count instead. Each new panel then sits above the earlier panels and still below the text drawn later into the canvas. This holds only if the new panel is appended to _panels after this point, which I should confirm. A test should check that the alpha-0.3 row panel has a higher sibling index than the alpha-0.72 backdrop.